The structure-type description logic compares the stored wall type against a bare 0 to decide between the "Straight" and "Trapezoid" labels. That magic number hides what it means and can drift from the real wall-type definitions. The comparison should read in terms of the named wall types, consistent with the similar cleanup of hatch fill-type checks elsewhere in the settings model.

Right now the switch on mStructureType returns null when mWallType is null. For AC_Basic and AC_Composite it compares mWallType == 0 and picks the Straight label when that holds, otherwise the Trapezoid label. The behavior is fine, but 0 is opaque. The neighbouring settings code is moving hatch and fill-determination checks from literals to casts of named enum members such as HatchType and FillTypeDetermination. I want this switch to say what it means too, using (int)AC_Wall_Types.STRAIGHT. I'm keeping the cast against the nullable int instead of converting mWallType to the enum. That keeps the stored field untouched and leaves the null short-circuit exactly as it is.

This only preserves behavior if STRAIGHT really has the value 0, so I need to check the AC_Wall_Types definition before relying on it. Every non-straight value still falls to Trapezoid, and AC_Profile and the default arm don't change. A test should pin three results for both Basic and Composite: a null wall type gives null, 0 gives Straight, and a nonzero value gives Trapezoid.